The sitemap image-tag generator in this business layer uses a local variable named `productimgsiteurl`, which is hard to read and does not follow the camelCase naming used elsewhere. The same cleanup is under way in related BLL code, where garbled "img" names are being made readable. I want this local to have a clear, consistently cased name, and the generated sitemap output must not change.

`GenerateSiteMapImageTags` loops over items and skips any whose `ItemImage` is null or empty. For each remaining item it resets a string to empty, then sets it to the `SiteURL` config value joined with the `itemimg` config value. It uses that string as the prefix of the item image inside the `<image:loc>` element. The variable is declared once before the `try` and used only in this method, so renaming it is purely local. I'm going with `productImagesSiteUrl`, which spells out what the value holds and matches the "ItemImages" wording the sibling files are moving to.

I'm leaving the config keys `"SiteURL"` and `"itemimg"` alone, because they are lookup keys and not identifiers. Renaming them would break configuration lookup. Public method names stay as they are too, which matches how `UploadItemimg` and `InsertUpdateFullWidthimgection` keep their names elsewhere. The redundant empty-string reset before the assignment is left in place so the change stays a pure rename. A test should confirm that the generated XML, especially the `<image:loc>` values, is identical before and after for items with and without images.